The positioning code in magicEreaSciptr's Start names its screen-space point `tep`, which says nothing about what it holds. Nearby scripts use similar opaque names. I want clearer names so the screen-to-world placement logic is readable and easier to maintain, with no change in behaviour.

Right now Start waits 0.5 seconds. It then converts the object's world position to screen space with thecam.WorldToScreenPoint and stores the result in `tep`. It places the object at Screen.width + 8 using that point's y and z. After that it repositions depending on GlobalVar.forpad. Without forpad it goes to (Screen.width + 1, Screen.height). With forpad it scales by 0.95 and goes to (Screen.width + 8, Screen.height * 0.16). Every branch keeps the original screen depth `tep.z`. The name hides the fact that this is a screen-space position, and the z is what keeps the object at the right camera distance.

I'm renaming the local to `screenPos`, which describes what it is. Every use is local to this method, so a single rename covers them all. The footer script uses the same pattern and the same name, so I'll rename it there too to keep the two consistent. There's no behavioural change, so there's nothing new to test. The check is that placement on phone and pad layouts is unchanged after the rename.